The door trace test expects a synthetic counting ramp: position rising about 0.001 per sample to 0.011, and the mode channel running 0 to 11. A trace should record what the door actually does. Idle, it stays at position 0 in one mode throughout. Trace-based self-tests like the autofocus step response and the loader motion test need real samples to reach a meaningful verdict.

The trace test currently pins a made-up pattern. The third line is "0.0010000000474974513\t1", GetChannelAsInt(mode) equals Enumerable.Range(0, 12), and the last position is 0.011. That only holds while the traced samples are filled from an index rather than from the channels' live values. Once traces carry real channel data, which I expect from the related work, the idle door reads 0 on every sample. The test should say so: the first data rows become "0\t0" and "0\t1", and the last position is 0.

For the mode channel I don't want to hardcode a number. Which Door.Mode value the door sits in depends on the state the fixture leaves it in. So I read a Status through HWStatus.Instance.GetStatus, assert that call succeeds, and expect GetIntValue((int)Door.Mode.Mode) repeated for all 12 samples. This also pins down that the mode doesn't change during the trace.

The remaining checks stay as they are: 13 lines (header plus 12 samples), the in-memory position channel matching the file, and the idle mode afterwards. The assertion that GetChannelAsInt(position) throws TCValuesNotInts still has to pass even though every position is now 0. I need to check how the values are written and parsed to be sure that holds.